The calibration form code is cluttered with redundant explicit casts and single-use local variables. They make the logic harder to read and review. I want these spots tidied so the code reads plainly, with no change at all in what the form does or shows.

In this file, writePower and powerMode are cast to decimal before being assigned to writePowerNumeric.Value and powerModeNumeric.Value. Those values are probably integer types, which convert to decimal implicitly, so the casts add nothing. I still need to confirm their declared types, because an implicit conversion from float or double would not compile. The chip-name branch stores CommonClass.getRfidChipname(feedback) in a temporary, rfidChipname, that is used only once, to set chipNameLabel.Text. I will assign the call's result to the label directly.

Behaviour has to stay identical. An out-of-range value must still throw ArgumentOutOfRangeException from the NumericUpDown setter, so the catch still shows its message and the rest of the update is skipped. The lastChipName comparison that follows still has to see the same value. The same kind of cleanup belongs in the related files: needless byte and float casts, ToString on a string, and unused locals. A test only needs to show that the form builds and that the displayed values are unchanged.